The auto-processing code that splits a report's date range into per-day, per-month or per-year requests chooses the level by comparing the report's processing-level ID with the bare numbers 1, 2 and 3. The level names live only in trailing comments, so the intent is hard to read and easy to break. The comparisons should read by level name, with no change in which branch each report takes.

Today the branch is chosen by checking Reporte.WebUtilsNivelProcesamientoReporteID against 1 for Dia, 2 for Mes and 3 for Año. The names appear only in comments, and the mapping rests on a note saying those IDs should match the rows that Inicializar inserts in that order. I plan to compare against the Dia, Mes and Año members of the processing-level enum, cast to int, because the ID property is an integer. That is clearer than adding local constants or a lookup against the inserted rows, and it puts the meaning in one shared place.

The one real risk is the enum's numbering. I still need to check that Dia, Mes and Año are explicitly 1, 2 and 3. If they rely on default numbering starting at 0, every branch would shift by one without any error. The day, month and year range logic inside each branch stays as it is. The comment about Inicializar's insert order still matters, since the enum values have to keep matching those rows. A test should set up one report per level with a known FechaHasta and check that the same requests come out as before. It should also check that an ID outside 1 to 3 enters none of the three branches.